In the script runner, a failure while connecting to a site inside a site block, or while evaluating an if condition, escapes the normal per-line error handling. It does not count as a failed line and does not produce the usual "Satır N (...)" error log. It also ignores the fail-on-error setting and aborts the whole script. These failures should behave like any other failing line: counted, logged with the line number and masked message, and followed by the next site or the next statement unless fail-on-error is on.

The ExecBlock loop handles ordinary commands by running ExecOne inside a try. Cancellation and ScriptAbort are rethrown. Any other exception increments _res.Failed, logs the line with SafeDescribe and SessionSecretMask.MaskAll, and throws ScriptAbort when _failOnError is set. The site and if branches run before that try and `continue` past it. So an exception from ConnectTo or EvalCondition leaves ExecBlock entirely: nothing is counted, the line isn't logged, and one unreachable host kills every remaining site and statement.

I'll move the catch body into a helper, LineFailed, so all three places report the same way and the fail-on-error check stays in one spot. For the site case, I wrap only the ConnectTo call. On failure I call CloseClient first, because a half-made connection must not leak into the next site, then LineFailed, then `continue` to the next site. The site body keeps its existing try/finally. For the if case, I wrap only EvalCondition, and on failure I skip the body by setting i to bodyEnd + 1. A condition that can't be evaluated is treated as not taken, which seems better than running the body. Both new catches use filters that exclude OperationCanceledException and ScriptAbort, so cancellation and aborts keep propagating. ScriptAbort thrown from LineFailed itself escapes as intended.

I'm not wrapping the site or if bodies themselves. Failures inside them already go through the inner ExecBlock's per-line handling, and wrapping them would double-count. The c passed to LineFailed is the block's own command, so the logged line number is the site or if line.

Tests should cover these cases. A failing connect to the first of two sites should count one failure and still run the second site. With fail-on-error on, the same failing connect should abort the script. A throwing condition should skip the if body and continue after the block. Cancellation during connect should still propagate.